The address-book data access base class has no member for the signed-in user's id and no read-only flag that callers can set. Its field-name resource manager is also hidden from other classes in the same assembly. Callers elsewhere need all three to build and work.

Today MxAbAccess keeps the login string, the IgnoreDeletes flag, the caches, the user's time zone and the resource managers. fieldNamesResource is only protected, so classes in the assembly that are not subclasses cannot read it. I will add a string property, m_sUserId. Its getter reads GetLoggedInUserId on first use and caches the result, and its setter lets a caller supply the id without touching the connection. If GetLoggedInUserId returns null, the null check means it is asked again on every read. That seems tolerable, but I want to confirm it. I will widen fieldNamesResource to protected internal. I prefer that to a new accessor because it keeps existing subclass code unchanged.

I will also add an OpenDB flag that defaults to true. Each access class's constructor opens the data objects, so the flag changes nothing in this class, and I will say so in a comment. The callers that set it still need a look. Tests should check three things: the first read calls GetLoggedInUserId once and later reads reuse the value, an explicit set overrides the lookup, and OpenDB starts true.